In the single-source path of the ETH config builder, the external-sensor parameters get appended permanently to the inverter parameter list. That list is build state, so building more than once duplicates the external-sensor entries in later output. Each build should produce the same parameters, without side effects on that state.

Right now, when there is only one source, the else branch calls `_invParamList.AddRange(_invParamExtSensorList)`. It then checks `_invParamList.Count`, validates MinSource against MaxSource, and passes `_invParamList` to `InverterToEthSource`. Because `_invParamList` is a field, the append survives the call. A second build therefore sees the external-sensor entries twice, and they get mapped to extra sources. The other branch may also read `_invParamList` later, and it would then see sensors mixed in with inverters. Whether that happens still needs a look.

I'll build a local list instead: a copy of `_invParamList` with `_invParamExtSensorList` appended. The emptiness check and the `InverterToEthSource` call both use that copy, and the fields are not touched. Clearing the extra entries after the call would also work, but it is more fragile. The count check behaves the same as before: the branch is skipped only when both lists are empty. A test should run the builder twice and confirm the outputs match and `_invParamList` keeps its original count.